Across the app, many source files carry `using` directives that nothing in the file needs. This clutters the headers, triggers IDE warnings and makes real dependencies harder to see. The header of the VRZoneObservation_ViewModel file should import only the namespaces it actually uses, with behaviour unchanged.

The VRZoneObservation_ViewModel file puts all its imports on two crowded lines. Among them are BelroVan.ViewModelListElements and RenraTec.ViewModels, which the class body probably no longer references. I plan to drop those two. Everything else stays, including BelroVan.ViewModels, which likely supplies the Observation_ViewModel base, along with CyvaVan, RenraTec, the FileSync models and System.IO. I am not reformatting the one-line layout, because that would only add noise to a cleanup pass that already touches many files in the same way.

The risk is that a type or extension method used here resolves only through one of the dropped namespaces. Extension methods are the easy case to miss. Compiling the project is the real check. Because the change is purely about imports, no new unit test is needed. A clean build with the existing tests still passing, plus no new unused-using warnings for this file, is enough.